The Roslyn wrapper's input parameters and output results do not hold anything. On the input side, setting the files to compile, target DLL, result file, references, log file, suppressed warnings, define symbols or the debug-symbols switch has no effect: the getters hand back null or a constant. On the output side, each diagnostic has the same problem and prints as null. Scripts therefore cannot be configured, and compiler messages cannot be read or shown. Both classes should keep what they are given, keep debug symbols and the warning flag on by default, and print diagnostics in a readable compiler-style line.

Both RoslynWrapperInputParameters and RoslynWrapperOutputResult already declare private fields, such as logFile, suppressedWarnings, defineSymbols, includeDebugSymbols, isWarning, severity, message and filename. The other properties probably have matching fields too. None of the accessors use them. Every getter returns a constant: null for strings and arrays, default for Line and Column, and true for IncludeDebugSymbols and IsWarning. Every setter has an empty body, and ToString returns null. Anything that fills in these objects and reads them back gets nothing, so the compile step cannot see its inputs and callers cannot report diagnostics.

The fix is to back each property with its field. Each getter returns this.field and each setter assigns this.field = value. I want to keep the accessors as they are, still marked MethodImpl(NoInlining), instead of turning them into auto-properties. That keeps the explicit fields that already exist and stays close to the current layout. It also avoids changing attributes that other code may rely on. That is probably not the case, but I have not ruled it out.

Two getters currently return true, and I need to keep that behaviour for objects that are created and never set. IncludeDebugSymbols and IsWarning read true today whatever happens. If I simply wire them to plain bool fields, they would quietly drop to false. So includeDebugSymbols and isWarning get an initialiser of true. Callers that never touch them still build with debug symbols, and still see a new result marked as a warning until someone sets it otherwise. All other fields keep their natural defaults of null or zero, which matches what their getters return now.

ToString on the output result should give one line in compiler style. The format is filename, then "(line,column)", then severity, error number and message, with a colon before the message. I build it by plain concatenation. If any string field is null it comes out as an empty piece instead of throwing, which is the tolerance I want for half-filled results. The line and column ints format normally. Array properties such as Files2Compile, References, SuppressedWarnings and DefineSymbols store the reference they are given and do not copy it. The caller keeps ownership, and a later change to the array will show through. That is acceptable for a simple parameter bag.

This file also has two using directives for ValbeZa.ScriptControl and FusionInterop that nothing here needs. I am dropping them, in line with the wider cleanup of unused imports across the API and plugin files. The other classes being filled in now include BarsSeriesInfoBase, BarsSeriesCountInfo and ChartDrawings. Whatever consumes these wrapper classes may have been coded around the nulls, for example by guarding against them. Those callers still need a look, but I expect they only gain from real values.

A test should set every property on both classes and read the same values back, including the arrays (same reference) and the ints. It should check that a new input object reports IncludeDebugSymbols as true and a new output result reports IsWarning as true, and that both can be set to false. For ToString, it should assert the exact string for a fully filled result. It should also cover a result with null strings, which must not throw and must yield the expected punctuation with empty gaps.